The track lookup and device-ID lookup call servers whose addresses are hard-coded, so pointing the manager at a different tracking or device server means recompiling. The addresses should be configurable per deployment through the application's settings, and the lookups should otherwise behave as they do now.

Right now the code builds the track request with a fixed host and the path api/smarttrack, passing serial, dateBegin and dateEnd. GetDeviceId builds its request from another fixed host and port, followed by the ~Plate~ query and the **GetDeviceId** marker. Moving to another environment therefore means editing source. I'll read the base addresses from ConfigurationManager.AppSettings under the keys "TrackServer" and "DeviceServer". I'll keep the path and query text in code so that only the host part varies. The code concatenates directly, so the TrackServer value must end with a trailing slash. The DeviceServer value must include the port and no trailing slash before the query.

This needs a System.Configuration reference in the project. The config file also has to define both keys; I still need to check that. If a key is missing, AppSettings returns null and the URL becomes a relative path with no host. I won't add a fallback, because the behavior should stay plain. A test should pin down that the URLs built from given config values match the previous format exactly.